When Target Greens settings open with an unreadable saved field or complexity in PlayerPrefs, the view throws and only half restores. The settings should open normally on the first easy field, keep the saved distance, and drop the bad saved value so it doesn't recur.

Right now, when parsing the saved field fails with an ArgumentException, the catch calls OnEasyFieldsClicked and then throws a new Exception. The existing comment admits the consequence: the exception leaves this method and Show, so the toggle resets and the distance restore never run. The player gets a partly set up panel. The same thing happens when the complexity read hits a bad value under FieldComplexityKey. Because the bad string stays in PlayerPrefs, every later open fails the same way.

I'll keep the OnEasyFieldsClicked fallback, swap the throw for Debug.LogError with the same message, and delete the offending key (SelectedFieldKey or FieldComplexityKey) so the next open starts clean. Control then falls through to the code that clears every field toggle and restores the distance, and in the complexity path on to the switch on f. I still need to check that f holds a sensible default on that path. A test should save "Easy4" as the field and 180 as the distance, open settings, and check that the easy1 and settings toggles are on, the distance label reads "180", and the field key is gone.